MaskedDateTimeTextBox is meant to block Paste, Cut, Undo and Redo, but the code that sets this up runs in the Loaded handler of every instance. Each time a box loads, and again whenever one is unloaded and reloaded, another set of class-level bindings is added for the whole type. The bindings pile up over the life of the application. Each box should instead be set up once, in one place, so that these four commands do nothing on any box from the first use onward, whether or not that box has loaded yet.

At present the constructor only subscribes OnLoaded. OnLoaded applies the template and turns off the input method editor. It then calls CommandManager.RegisterClassCommandBinding four times, for ApplicationCommands.Paste, Cut, Redo and Undo, each pointing at EmptyHandler. These are class bindings, keyed on typeof(MaskedDateTimeTextBox), so they affect every instance of the type. Loaded can fire more than once per box, for example after a re-parent or a tab switch, and it fires for every box created. So each load adds four more bindings to the class's list. The commands stay blocked because every binding does nothing. The real problem is the growing list, plus the gap before the first box loads, when the type has no such bindings at all.

Class command bindings are meant to be registered once per type, and the usual place for that is the static constructor. This type already has one, where DefaultStyleKeyProperty.OverrideMetadata is called. I'll move the four registrations there, after the metadata override. The other option the code suggests is a per-instance CommandBindings.Add in the instance constructor. That would also work, but it repeats the same type-wide intent for every object and doesn't match the class-level API already in use. A static guard flag inside OnLoaded would also work, but it keeps the registration in the wrong place for no benefit.

A static constructor can only reference a static method, so EmptyHandler becomes static. It touches no instance state, so nothing else about it changes. Two comments then need updating. The constructor comment no longer lists command bindings among the work deferred to OnLoaded. The context-menu comment, which says Cut and Paste are bound in OnLoaded, should now point to the static constructor. The input method call and ApplyTemplate stay in OnLoaded as they are.

One edge case to keep in mind is that the bindings now exist before any box loads. That is the intended behaviour, since it closes the early gap. The context menu's Copy and Select All items are unaffected because only the four listed commands are bound. Subclasses of MaskedDateTimeTextBox probably still inherit these class bindings through the type hierarchy, which was also true when they were registered from OnLoaded. The bindings give no CanExecute handler. Whether the commands still report as executable to keyboard gestures or menus is worth a check, though that part of the behaviour is the same as before.

A test should build a box, raise Loaded on it several times, and then confirm that executing Paste, Cut, Undo and Redo leaves Text unchanged. Where possible, it should also confirm that the type's class bindings for those commands aren't duplicated. A second test should run one of these commands on a box that has not loaded yet and confirm it is still suppressed.